The exported form page leaves out the mail and form settings made in the form maker panels. The recipients, subject, mail format, thank-you page, captcha label, error message, mail text and footer never reach the formmailer. The form's target and the classic layout's table alignment are also dropped. The exported page should carry all of these so the formmailer and browser behave as configured. Existing export tests should keep passing.

Today the page exporter fills the FORMACTION marker with only the formmailer URL. It drops the target and adds no settings to the page, so the panel values go nowhere. I plan to write those settings as hidden conf_ fields just before </form>. The recipients get encoded the same way as the order form's account data, and the mail texts go in as UTF-8 Base64. I also need to add the target after the action's closing quote. I'll do that by matching the marker together with its quote first, which leaves any other FORMACTION uses as they are. The classic layout's CSS should get 0 or auto margins from CboTableAlign.

Putting hidden fields before </form> breaks one assertion in this test. It expects the thank-you text to run straight into </form>, and that is no longer true. So I'll loosen it to check only the text that comes after the ANZAHL marker. A new theory should then check each layout's output: every conf_ field, the target attribute, and that the right-alignment CSS appears only for the classic type.